The expression function that switches an entity to a new mesh animation sequence crashes when the target entity exists but has no mesh animator component. It should quietly do nothing in that case and still report success, so scripts that target such entities keep running.

Right now the function checks only that the entity is non-null. It then fetches the MeshAnimatorComponent through getComponent with MeshAnimatorComponent.index and immediately calls meshAnimator.stop on it. The callback passed to stop sets mySequence with setSequence(mySequence, false). If the entity has no such component, getComponent probably returns null, and the stop call dereferences it. That throws before the function reaches its return true.

I'll add a null check on the component, nested inside the existing entity check. Inside it I keep the stop-then-setSequence ordering and its comment as they are. I'm not adding an early return, because the function should still return true just as it does for a missing entity. Whether meshAnimator itself can be null on a present component still needs a look. A test should cover an entity without the component and confirm the call returns true and does not throw. It should also cover an entity with the component and confirm the sequence is still applied after stop completes.